Several XML doc summaries on the browser-policy, proxy and root-certificate records in this file start with a lowercase word ("okunan...", "tarayici...", "degerin...", "kullanici...", "manuel...", "otomatik...", "etkin...", "kok..."). The neighbouring summaries already start with a capital, so these look sloppy in IntelliSense and in generated docs. The `Browser` parameter description also carries a stray "etiketi:" before the list of short names. Please make these comments read as proper sentences, consistent with the rest of the file, without changing any code or behaviour.

This file holds small public records: `BrowserPolicyValue` with its `RelativeName`, `Ref` and display members; `UserProxySettings` with `EffectiveServer`, `EffectivePac` and `Active`; and a root-certificate record that starts with `MachineStore`, `PhysicalStore` and `Thumbprint`. Their Turkish `<summary>` texts mostly start with a lowercase word. The `<param>` texts and a few summaries, like the one for the `HKLM\Software\Policies\...` display form, already start with a capital or with a code element. So the file is inconsistent, and the lowercase ones look like fragments when a tooltip shows them.

The fix is only to capitalise the first letter of each affected summary: "Okunan", "Tarayici", "Degerin", "Kullanici", "Manuel", "Otomatik", "Etkin", "Kok". The words stay in the same ASCII-only spelling the file already uses, without Turkish diacritics. I keep that, because changing the spelling convention across the file would be a separate and larger decision. I also do not reword the sentences, because their meaning is right. The aim is consistency, not a rewrite.

The `Browser` parameter text currently reads "Tarayici kisa adi (etiketi: chrome/msedge/brave/firefox)". The "etiketi:" adds nothing, because the parenthesis already lists the short names that appear as the label. I drop that word and keep the `<c>` elements for the four names unchanged. I leave the `IsFirefox` default and the other parameters alone.

I considered adding trailing full stops or rewording summaries that end without one. The existing summaries here already end with a period, so there is nothing to add. The English inline comment inside `RelativeName` also stays as it is. Keeping the edit to first letters and the one stray word keeps it easy to review and clearly free of behaviour changes. The same kind of clean-up is happening in nearby files at the same time: fixing "taramalarını" to "taramaları", adding a missing full stop in the `TrendSeries` summary, and re-aligning continuation lines in `StartupModule` and `SecurityModule`. I keep this file's part equally narrow.

Edge cases are few. Every change is inside `///` comments, so the compiled members, the `RegistryValueRef` construction, the `EffectiveServer` and `EffectivePac` expressions, and the `Active` check stay the same. I need to make sure the XML stays well-formed. In particular, the `<c>` tags in the `Browser` param must remain balanced after removing the word. Otherwise a build with documentation warnings enabled would start reporting them. Other summaries elsewhere in the project probably have the same lowercase pattern, but I only touch what is in this file.

No unit test can assert anything meaningful about comment text. The check that matters is that the project still builds without new XML-doc warnings, and that existing tests for `BrowserPolicyValue.RelativeName` and `UserProxySettings` still pass. They should, since no code expression changes.